The loading cover in the exploration scene is meant to fade out smoothly once the map finishes building. Today the fade never happens, and the cover probably just vanishes at once. The map should be revealed with a gradual fade from black, as intended.

In Update, once removeMask is set, I read the alpha of the mask's Image. While the check passes, I set the colour to black with alpha reduced by 0.01. The check is alpha > 10f, but a Unity Color channel runs from 0 to 1, so that comparison is never true. Every frame falls straight through to the else branch, which probably hides the mask, so the fade code never runs. Comparing against 0f is the bound that fits the colour range. It lets the alpha step down by 0.01 per frame until it reaches zero or goes just below it, and the next frame then takes the else path.

I also need to update the loadingMask summary so it says the mask is faded out first and then hidden. One edge case is that alpha can end a hair below zero from float steps. That is harmless because the else branch then takes over. The fade is tied to frame rate, not time, which I am leaving as it is. A test should check two things: after removeMask is set the alpha drops across several frames instead of the mask disappearing at once, and the mask is hidden once alpha reaches zero.